The SDK integration layer still uses the old "KKK" names for the login entry point, the purchase call and the login-callback flag, even though the platform is now branded Quasalia. Rename them everywhere, consistently, so that every channel SDK, the login flow and the recharge UI keep working under the new names.

ZhuoDongSDKControl derives from BaseSDK and overrides ShowKKKLogin and KkkBuyItem. When its login result comes back with a PlatId, it sets DataSource.hasKKKLoginBack = true, then sends INITSEVERLIST, and goes on if a server is already selected. KaiYou, VIVO and UC have the same overrides and set the same flag. SDKControl and GUIDebug set the flag or reset it alongside hasSelectServer, and VipRechargeView calls KkkBuyItem through sdkControl. Because these are overrides, renaming only one subclass would break the build. So the BaseSDK virtuals, the DataSource static, every override and every caller have to move together.

I'm choosing a plain rename over adding new names next to the old ones as aliases, so no stale KKK name is left behind. For this file, the signatures, default arguments and login behaviour stay exactly the same; only the names change. KKKSendMsg in the UC control needs the same treatment in BaseSDK, and I still need to grep for any KKK name left elsewhere. There is no logic to test. A clean compile across all SDK controls, plus a login that still reaches INITSEVERLIST with the flag set, is the check.